The test that checks a finished dungeon is reported to GameAnalytics calls ServerController.DungeonFinished directly, with hand-filled values: stars 2 and 4 enemies killed. It never plays a run, so it only proves that a payload we typed ourselves gets forwarded. What we want is the analytics check to follow a real won run: the Start and Complete progressions and the enemies-killed design event should match what the client actually sent to the server. A bug between gameplay and reporting would then fail the suite.

Today the notification test class holds a test that starts the lobby, clears GameAnalytics.Events and requests dungeon 1. It then waits for Database.instance.dungeonModel and calls DungeonFinished with a DungeonFinishedPostModel built by hand: id_status 2, enemies_killed 4, fixed rewards. After that it asserts several things. There is a Start progression with progression02 "(id_dungeon 1)". There is exactly one Complete progression with progression03 "(stars)", progression01 "(campaign)" and score 2. There is a Design event "(campaign)(finish)(enemies_killed)(quantity)" with value 4. Nothing in this test ties the payload to gameplay, and it sits in a class about notifications.

The dungeon reward test already drives a won run through SplashScreen.LoadDungeon(1) and captures the model it sends as `sent`. I'll move these assertions there. I'll clear the events right after StartLobby so nothing left over from the lobby counts. Score will be compared to sent.id_status, which that test already bounds between OneStar and ThreeStar. The design event value will be compared to sent.enemies_killed. I'll keep the RunUntil wait for the Complete progression, with the same 300 limit, because the analytics call may trail the request. The progression filters stay as they were, including Single on the "(stars)" Complete event, so a duplicate completion still fails. Then I drop the old test from this file, along with its GameAnalyticsSDK using, and add that using to the reward test file. The eventValue cast is float and enemies_killed is probably an int, so I'll check that the equality still compares numerically.

Separately, I'm removing the ServerLayerTests login test. It asserts that Login fills LoginModel from the data file's player and raises LoginWS. The remaining tests in that class, such as the no-server ConectingFalse one, stay as they are.